When the daily autoscan fails, for example with no internet connection, it starts again on every timer check for the rest of the day. Each failed attempt shows the offline message again. The autoscan should try once each time it falls due, even if that attempt fails.

Today `Check` starts a scan when AutoScan is on, `now` has reached today's due time, `settings.LastScan` is earlier than that due time, and no scan is `_running`. A failed scan probably leaves `LastScan` unchanged, and `_running` goes back to false once the worker completes. So the next timer tick meets the same conditions and starts another scan, and this repeats for the rest of the day. I could have the failure path write `LastScan`, but that would record a scan that never succeeded. Instead I keep a static field holding the due time of the last attempt. I set it when the attempt starts, and the guard skips when it equals the current `due`.

Tomorrow's due time is a different value, so the scan runs again then. Changing `AutoScanTime` to a later time on the same day also gives a new due time, so that earns one more attempt. The field lives only in memory, so a restarted app probably retries once. A test should make the scan fail, call `Check` repeatedly with the same `now`, and assert that only one scan starts. It should then check that a `now` on the next day after the due time starts another.